For a rotated box, GetAABB today only considers the bottom-left and top-right corners. The resulting bounds span just that diagonal and can miss the other two corners. That gives broad-phase queries bounds that are too small. The AABB should enclose all four rotated corners.

GetAABB currently transforms only BL and TR with ToWorld and treats them as the min and max. The doc comment already admits this: for a rotated box the box spans that diagonal and can miss the other corners. Under rotation, TL or BR can stick out past it, or the two transformed points can swap order. The Abs in the size calculation hides the order flip but not the missing extent. The fix is to transform all four corners (BL, TR, TL, BR) and take the per-axis minimum and maximum. I seed both extremes from the world BL point and fold in the other three. The existing center-and-size construction then works unchanged, and the comment needs rewriting to match.

I considered using half-extents with the absolute values of the rotation matrix. Scanning corners is simpler and needs no knowledge of ToWorld's internals. A test should rotate a box by about 45 degrees and check that every world corner lies inside the returned bounds. It should also cover zero rotation, where the result must stay equal to the old one.